The tag-reading code in the Dicom logic is hard to read. It has a misspelled local name ("itemInfoTypies"), vague names, and temporary variables that only get returned. We want it tidied so maintainers can follow the sequence-detection logic more easily. The behaviour must stay exactly the same.

In this reader, GetTagInfoByTag stores the conditional result in a local `result` and then returns it right away. The local adds nothing, so I'll return the expression directly. In GetAllTagInfo, the code reflects over the item's properties and looks for one named "Items" to decide whether the element is a sequence that needs Children. The names `itemInfoTypies` and `itemsInfo` are misspelled or misleading, because they hold PropertyInfo objects, not tag info. I'll rename them to `itemProps` and `itemsProp`. I'll keep the reflection approach as it is, since switching to a type check would change how sequences are detected, and that is out of scope for a naming cleanup.

The sibling readers have the same pattern copied into them, so I'll make the same renames and the same direct return there to keep them consistent. There is no behaviour change. Any existing tests on tag values and nested sequence children should still pass unchanged. A test that reads a dataset containing a nested sequence would confirm that Children still gets filled.